The stage flags used to bind resources to shader stages have been renamed project-wide to shorter names without the "Shader" suffix (for example, Pixel instead of PixelShader). The jump-flood distance algorithm still binds its constant buffer and texture read views, and later unbinds them, using the old pixel-stage name, so it no longer matches the current binding API. It should use the current pixel-stage flag everywhere. Its behaviour must stay the same: the same slots, the same stage, and the same unbind order around the ping-pong passes.

Today this algorithm binds everything it needs to the pixel stage. It attaches the constant buffer at slot 0 and rewrites it before each draw because currentIter changes every pass. It binds the input texture at read slot 0 for the init pass. In each jump-flood iteration it binds tempA's read view at slot 1, draws into tempB, then detaches slot 1 before swapping the two targets, so the texture just read is never bound as input while it is the render target. The final "Get" pass reads tempA at slot 1 into the result. At the end it detaches read views starting at slot 0 with a count of 3, which clears the input bound during init as well. Every one of these calls passes ResourceBindingStageFlags.PixelShader.

The need comes from the enum itself. Across the library the stage flags are moving to bare stage names. Compute replaces ComputeShader, Geometry replaces GeometryShader, and Vertex replaces VertexShader. The combined VertexAndGeometryShader value is gone and callers now OR Vertex and Geometry together. The pixel member follows the same pattern, so every PixelShader reference here has to become Pixel or the file stops fitting the API.

I could add PixelShader back as an obsolete alias on the enum so this file keeps working untouched. That would leave the enum half-renamed and inconsistent with the other call sites, which already use the new names directly. The sibling algorithms are being switched outright, and the combined member is being dropped instead of kept, so the intent is clearly a clean rename. I'll update the call sites and leave no alias.

The edge cases are about keeping the change purely mechanical. Every slot number stays as it is: 0 for the constant buffer, 0 for the input, 1 for the ping-pong source. So do the DetachResourceReadViews(0, 3) range and the detach of slot 1 before Utilities.Swap. The mode branching also stays as it is. Only Unsigned and Edge run passes, and TwoPass locks the result target but never renders into it. None of that logic should move. I still need to confirm that Pixel maps to the same underlying stage as PixelShader did. If the numeric values were reshuffled in the enum, any persisted or cast values elsewhere would probably need a look. Other files in the project that pass the pixel flag need the same edit, and the rest of the rename work touches RawBufferReadFlags, VertexLayoutPreset and render-state presets in other files.

For verification, the project should build with no remaining references to the old stage names. Running the jump-flood algorithm in Unsigned and Edge modes should produce the same distance output as before for a fixed input texture. A test should also confirm that slot 1 is unbound before each swap, so the runtime raises no resource-hazard warnings about a texture being bound for reading and writing at once.